Several cmdlet attributes in the NSX Policy SDK take the "Invoke" verb from the common verb set, but PowerShell defines Invoke among its lifecycle verbs. The verb should come from the correct verb class everywhere, with every cmdlet's name and behaviour left as it is.

The Cmdlet attribute on InvokeReadSegmentDhcpStaticBinding references VerbsCommon.Invoke. In System.Management.Automation, Invoke is probably defined on VerbsLifecycle, not VerbsCommon. If so, that reference either fails to build or depends on something local that still needs a look. Switching to VerbsLifecycle.Invoke should keep the verb string "Invoke", so the cmdlet stays Invoke-ReadSegmentDhcpStaticBinding. SupportsShouldProcess, ConfirmImpact.High and the OutputType of DhcpStaticBindingConfig stay as they are. I could use the literal "Invoke", but the framework constant keeps the verb tied to PowerShell's approved list.

The same pattern shows up in many cmdlets, including the GlobalInfra segment and patch cmdlets, the VPC subnet deletes, the traceflow and Tier1 reads, GetTNReport and PatchOdsRunbookSetting. I need to search the whole project for every remaining VerbsCommon.Invoke and fix them together. A test should check that each affected command keeps its exact name with verb "Invoke", and that importing the module raises no unapproved-verb warning.